Two Turkish comments in ParkSensorManager show garbled characters ("açýk", "kapalý", "mý") where the dotless ı should be. The comments should read correctly in Turkish so maintainers can understand what those blocks do. Code behaviour must stay exactly as it is.

Two comments in ParkSensorManager contain "ý" where Turkish uses "ı". One sits above the block that sets whether the sound is on or off, and the other above the block that decides whether the on-screen SensorPanel object is shown. "ý" is what you probably get when a Turkish dotless ı is saved in a Western codepage and then read back another way. Nothing executes from these comments, but they are hard to read and search for. Fixing them needs only the proper characters, "açık mı kapalı mı" and "açık kapalı".

I am not converting the comments to English. The neighbouring English comments already explain the behaviour, and keeping the Turkish text preserves the author's notes. I also leave the code untouched: the audio volume handling, the gameManagement branch and the Menu scene check stay as they are, so there is nothing to test beyond confirming that it still compiles. The file should be saved as UTF-8 so the characters survive. Other files may have the same garbling and probably need a separate look.